The test helper that lists the file names a grid displays reads them straight from the grid's DataTable. It therefore ignores the grid's filtering and sort order. It also breaks if the grid is bound to anything other than a DataTable. Tests should check the names the user actually sees, in the order the view shows them.

Today the Names helper casts objGrid.DataSource to a DataTable. It enumerates the rows in table order and takes the file name of each "Name" value. That describes the underlying data, not what the grid shows. Rows hidden by a view filter would still appear, and any sort the view applies would be lost. If the binding changes, for example to a list or a DataView, the cast throws. The other changes probably alter how the grid is populated or filtered, so assertions built on the raw table would no longer match the visible state.

I plan to go through the view instead. I'll cast objGrid.MainView to GridView, loop from 0 to RowCount, and read each "Name" cell with GetRowCellValue, so visible order and filtering come for free. This needs the XtraGrid.Views.Grid using. One edge case is grouping: in a grouped view, RowCount likely includes group rows whose cell value is null, and Path.GetFileName then returns null. I should check whether any test groups this grid. Tests should pin down that filtered-out files are absent and that the order follows the view's sort.